When getUsersColumnIndex builds its key list, the user key always lands in slot 3, whatever columnIndex is. For any other column the key sits in the wrong position. It should go in the last slot (columnIndex − 1) so the web service receives a correctly positioned key.

Right now getUsersColumnIndex creates a CServiceAdxKeys sized by columnIndex and loops i from 0 up to columnIndex. Earlier iterations set empty keys. On the final iteration, where i == columnIndex - 1, it calls pKeys.set with a hardcoded 3 as the slot, while still numbering the key columnIndex. So the slot only matches the intended position when columnIndex is 4. For smaller values, slot 3 probably lies beyond the container's size, and for larger values the last slot is never set. The fix is to pass the loop variable i. Inside that branch i is exactly columnIndex - 1, and passing i matches how the else branch uses the loop index.

With columnIndex 0 the loop still never runs and no key is set, which stays unchanged. With columnIndex 1 the user key goes to slot 0. A test should check, for several values such as 1, 2, 4 and 5, that the user key sits at slot columnIndex - 1, keeps the number columnIndex, and that the earlier slots are empty.